When a past tournament is reopened from the leaderboard results, its ranking page keeps the old state. It still shows the alliance filter from the last visit instead of the realm ranking under the players filter. Each reopening should start fresh and show the players filter, and filtering should keep working.

When a results item is picked, the handler opens page 1 of resultsSwapPanel and records the id in LeaderBoardResultsList.currentTournamentId. It then calls LoadTournamentById with FILTER_PLAYER for the first page. The data request always asks for the player filter. The mightPage view, though, is reused between visits and is never reset, so its combox probably still holds the previous selection (for example the alliance filter) and its list state is stale. The screen then disagrees with what was loaded, and later filter changes may act from the wrong starting point.

The fix is to call mightPage.Init() after the page opens and before the load, so the page is back in its default state when the fresh data arrives. Resetting only the combox is a narrower option, but Init presumably resets everything the page owns together, which I still need to confirm. A test should pick the alliance filter on the past tournament, go back, and reopen it. It should then check that "Champion" is ranked, that the combox shows common.player, and that the alliance filter still works.